The race scene that the headless host builds has almost none of the buttons a player actually presses. There is no horn or headlight button, and the pause menu is only a "PAUSED" label. The result menu shows its win/lose flags but no restart, garage, main menu, level select or next-level button. The submit panel's name field shows no typed text, and its confirm button has no label. As a result, tests call handler methods directly and can pass on things no player could do, such as going to the next level after losing. The scene should offer the real buttons, each shown only where the game shows it.

Right now the scene builder gives GameControlCenter a boost button, a hidden submit button, and the pause and camera-view buttons. The pause menu's root is just the "PAUSED" label. BuildOverMenu creates the win, lose and result flags and switches them off, with nothing to press. The submit panel has a bare InputField with no text component, and its confirm button is an unlabelled Make<Button>. Because the players' buttons are missing, tests reach for GameControlCenter.PauseGame, GetReady, TryAgain, NextLevel, LoopHorn and similar methods directly. That checks the handlers but not whether a player could ever reach them. The clearest case is NextLevel, which a test can fire after a lost level even though the game would never offer it.

The fix is to build the buttons into the scene and register them in the lists GameControlCenter already keeps: carHornButtons, carHeadLightButtons, resumeGameButtons, restartButtons, garageButtons, mainMenuButtons, levelSelectButtons and nextLevelButtons. GameControlCenter wires every button in those lists itself, so tests can go through OnButtonClick with a button name instead of calling handlers. Building a button plus its "Text" child is now repeated many times, so I'll use a small LabelButton helper in place of the Make<Button>/Make<Text> pairs, including the existing SUBMIT button.

Where each button sits matters more than that it exists. The pause menu's buttons go under its root label, so they disappear whenever rootObject is switched off. The root also gets an out-of-view tween named "PauseMenu", because the menu tweens away as it hides. The result menu's buttons go under a "Buttons" child that starts hidden out of view with the "ResultMenu_Button" tween until the results have counted up. The next-level button is also added to over.winFlags, so it is shown only on a won level. The loop that switches the flags off now has to include winFlags[1], or the next-level button would be shown on a lost level too. The tween names are probably the ones the game code looks them up by, which I still need to confirm. BuildOverMenu now needs the GameControlCenter passed in so it can fill those lists. Mode select and scene select are not dispatched by OnButtonClick, so those two buttons get their onClick wired straight to game.OnModeSelect and game.OnSceneSelect. I'll also add a "NEW RECORD" banner, hidden out of view, since the over menu tweens it in on a record.

For the submit panel, the InputField needs a textComponent so a typed name actually shows. The confirm button gets an "OK" label. Typing into the field is covered by a new "type" command in the host program.

One thing to check is timing. The buttons must be in the lists before GameControlCenter wires them. I'm adding them while building the scene, right after the existing pause and camera buttons, which is probably early enough. I should confirm against where the wiring actually runs.

Tests should switch to "click GameControlCenter.OnButtonClick <name>" for the horn, lights, camera, pause, resume, and the pause menu's restart and garage buttons, asserting the same results as before. A new test should pin the refusals. Clicking GameControlCenter.NextLevel directly reports that it is no button. After a lost level the screen shows LEVEL FAILED, clicking NextLevelButton is refused, and nowModeLevel stays 1. The achievement test that clicked ClaimAllAchievement twice should click it once, because claim-all is hidden once everything is claimed, and a second click is now refused.